The import code no longer builds. Two scoring-type switches list the same numMark case label twice, which C# rejects. The question-name-type check also compares against an enum that no longer exists now that question naming lives in the question-name converter. The file should compile again, and sheets set to number-style question names must keep their columns renamed before scoring.

In the two switches on `QuestionSettingEntity.ScoringTypeEnum`, the labels markScoreAdd and numMark are followed by a second, identical numMark label. C# treats a duplicate case label as a compile error, so both switches need only one numMark label. I drop the extra one in each. markScoreAdd and a single numMark stay grouped ahead of the shared block that reads the score from the question row. That keeps behaviour the same: both types still take the same path.

The other break is the sheet-option check. It reads "questionNameType" for the sheet ID and compares the parsed value with `(int)QUESTION_NAME_TYPE.NUMBER`. The question-name types are now `QuestionNameConverter.QuestionNameTypeEnum`, where the number style is the member `番号`, so I compare against that instead. I still need to confirm that the integer value of `番号` matches what is stored in sheet options. If it doesn't, existing sheets would silently stop having their columns renamed. Other references to the old enum elsewhere in the project probably need the same update. A test should import a sheet whose questionNameType option is the number value and check that columns are renamed before the lookups by question name. It should also check that markScoreAdd and numMark questions both still take their score from the question data.